Burger Maker's local play time is over-counted. At the end of each day, it adds the full time since the app launched, not the time spent since the last time it was recorded. Over several days in one session, the stored total inflates quickly. Each stretch of play should be counted once.

The end-of-day code stops all sounds through BurgerAudioManager and then calls GlobalSettings.AddLocalPlayTime with the bmPlayTimeKey and (int)Time.realtimeSinceStartup. The existing comment already admits that this value is time since launch, not the length of the day. AddLocalPlayTime is an accumulating call, judging by its name, so every later day re-adds all earlier time. Over N days the error grows roughly quadratically.

My fix is to keep an instance field holding the realtimeSinceStartup value at the last recording. I add only the difference, then move the marker to now. I'm using a field rather than resetting a timer because realtimeSinceStartup cannot be reset. I keep it per-instance, not static like totalCoins, because it probably should start at zero along with the object. One thing still needs a look: if this component is created well after launch, the first delta includes the time before it existed. I also need to check whether ResetGameStats should touch the marker. A test should end several days in a row and assert that the stored total equals elapsed time, not a growing sum.